The HardLayer members have confusing names that do not match the layer names pages actually use. Examples are Dimensions or DrawingLayer3 for the "Dimension" layer, Drawing for "DefinedArea", and RubberLayer for "Rubber". Code that looks up layers should use names that match the real layer names, so it is obvious which layer each call touches.

This view's input handling builds a NewDimensionTool on the dimension layer in three places: on the drawing check in the input path, in the label-tool setup, and in On_FinishLine. Each one indexes m_page.Layers with DOM.HardLayer.Dimensions. Other code reaches the same layer under different members. The line-removal tool uses DrawingLayer3, and a model test asserts that page.Layers["Dimension"] is the same object as page.Layers[HardLayer.DrawingLayer3]. So one layer is reachable under two enum names, and neither matches its string name. Because HardLayer is being renamed to Dimension, DefinedArea and Rubber, the old members probably go away, and every reference has to move with them or the build breaks.

Here I switch the three NewDimensionTool constructions to HardLayer.Dimension. Behaviour is unchanged, since this is the same layer. The other callers need the same rename: the line-removal tool, FinishCleanup's Rubber check, the NewShapeTool start, and the dimension lookup on selection. Tests should pin the mapping. HardLayer.Dimension should resolve to the same layer as "Dimension", and DefinedArea and Rubber should resolve to the layers named "DefinedArea" and "Rubber".